In the RecoverSprite game, the non-test finish path reports the checkpoint to the game proxy using only the sprite id. The GameProxy checkpoint-finish API now takes more arguments, so this call no longer matches. It should report the completion the same way the other RecoverSprite finish path does, so progress is recorded consistently.

Today, when the recover-sprite level ends and recoverSpriteProxy.IsTest is false, the code looks up GameProxy by the "GameProxy" string and calls SpriteGameCheckpointFinish with only recoverSpriteProxy.SpriteId. It then shows WndCharacterConsolidate and sends the end-panel notification. The other RecoverSprite finish path is also moving to a three-argument form of SpriteGameCheckpointFinish: sprite id, 5, and null. That suggests the method signature has changed, and the single-argument call here probably no longer compiles, or at least reports less than the other path.

I'll match the other path exactly and pass 5 and null. Both finish routes should then tell GameProxy the same thing. The 5 probably identifies the game type that the old cast of WordGameType.RecoverSprite supplied, but I still need to confirm what the third parameter means. I'm leaving the string-keyed proxy lookup and the UI flow alone. A check should confirm that a non-test finish records the checkpoint with these arguments, and that test mode still skips the call.